The report screens test table has no entry for the posted bill change page, /Report/PostBillModify.gspx, so it is never opened with the values its opener passes. Add it so the page is covered like RedBackBill and the other report pages.

The file holds a table that maps each report page path to the JSON its opener hands over. RedBackBill.gspx already takes BillNo, BillTypeID and BillCode for bill XS-2026-005. PostBillModify.gspx is opened from a posted bill in the same way, so the same three values fit it. A new test class for out-of-build reports also exercises the ModifyBill web method of that page with a posted sale bill of type 201. That makes it consistent to have the view-level table open the page too. I put the entry beside RedBackBill rather than in a separate test, because the table already drives the open-and-render check for each report page listed in it.

I reuse bill 5, type 201 and code XS-2026-005 rather than inventing new values, since those already suit a sale bill elsewhere in the table. Whether the page's load reads anything beyond these three fields still needs a look. If it does, the row may need more fields or stub answers, and the new Answer helper on the signed-in site can supply those. The test should pin down that the page opens with these values and renders without error.